Opening the app from a join link (phoenix://join with a domain and port) should put the player into an online match. Today the main menu raises the join event, but nothing acts on it, so the link is ignored. If the lobby cannot be reached, the app should log the failure and stay on the main menu. Two store flows also need fixing. Accepting the "new version available" dialog currently counts as having rated the app, so the rate-us prompt stops appearing. A player who has just rated should not be shown the interstitial when starting a game.

The main menu already raises "StartJoinOnlineMultiplayer" on first launch, and the existing test only counts that event. No component turns it into a connection. MultiplayerManager does have a Connect(LoobyDataResult) method, so it is the natural place to listen while enabled. It can read Application.absoluteURL, parse domain and port from the query string, connect, and wait in a coroutine while the connection state is CONNECTING. Once connected, it sets GameManager's ModePlay to Multiplayer_Online and opens the Loading scene. On any other outcome, it logs "Join online multiplayer FAILED" with the net event and does nothing more. I prefer this to having the menu call Connect directly, because the menu only raises an event and the connection lives on the manager.

The failure path is the one the menu test can check cheaply. I take a loopback port, start a listener, and stop it again, so nothing is listening there. I point absoluteURL at that port after Boot, then wait until the failure line appears in the log. The test then asserts that the same MainMenuScene is still found, meaning no scene change happened, and the close button and banner assertions still pass afterwards. The success path belongs with the Phoenix tests against a relay server, where the deep link drives the whole flow. The desktop runner can also take an "online" argument that sets the same URL.

The force-update dialog in BaseGameScene confirms through gameManager.OpenAppStore_Review(). That path probably records a rating, so an update silently suppresses future rate-us prompts. The dialog should open GameManager.STORE_URL directly with Application.OpenURL instead. The new test boots with IS_NEW_VERSION_AVAILABLE and confirms the dialog, then expects a market:// URL in the log. It then sets the MainMenu rate-us count to 2 and checks that ShouldShowRateUsDialog(MainMenu) is still true.

For rating, I extend the existing rate-us test and rename it to cover the new behaviour. After the store opens and the StartGame dialog appears, clicking the scene button must not log "launch_game". That is probably the interstitial placement, and the skip may need a change in the ad or scene-start code that I still have to look at. The rename keeps the test name honest about the extra assertion.